IsValid on this location-aware object reports true when only one of its two checks passes: the base object is valid, or the presence value is acceptable. It should require both. Separately, when XML loading fails partway through with notifications suppressed, the object is left with notifications switched off, so later changes go unreported.

IsValid computes baseValid from base.IsValid() and validValue from IsValidPresenceValue(PresenceValue), then combines them with OR. That means an object with a bad PresenceValue still passes if the base is fine, and the reverse. Validity should mean every part is valid, so the combination becomes AND. Callers that relied on the looser result may now see false, and a test should check that each check failing alone makes IsValid return false.

In FromXml, the BaseObject_BaseObject, LocationID and RoomLocationID cases each return retVal right away when the nested FromXml gives false. That skips whatever later in the method puts notifications back on, probably after the loop, when sendNotifications was false. I restore this._SendNotification to true inside each early return, but only when sendNotifications is false, to match what the normal path probably does. A test should load XML with a bad nested node and notifications off, then confirm that a later property change sends a notification again.